Several views in the K_FN_CLIENT client project no longer compile. Their using directives name namespaces that cannot be resolved, and they import `SOLREMEX.Constant.ServiceStatusConstant` as if it were a namespace. The project should build cleanly again, with the service-status constants still usable unqualified in these views.

This view's header imports `SOLREMEX.Constant.ServiceStatusConstant` with a plain `using`. That name is probably a class holding status constants, not a namespace, so the compiler rejects the directive. `BRATEFEN.Data` and `KY010.Common.InvContext` probably do not resolve to any namespace the project references, and nothing in the file appears to need them. I could qualify every status constant with its class name. A `using static` on the class is far less churn, though, and it keeps the existing unqualified references in the file body working. For the stale imports I drop them rather than adding references just to satisfy them.

Other stale imports and the same `ServiceStatusConstant` import appear in other views, so each of those headers gets the same treatment. One edge case: `using static` pulls members into scope. I still need to check that none of the status constant names clashes with a local member or with another imported type. A successful build pins this down, along with code that compares against the status constants still resolving to the same values.